The entity list screen gets worse the longer it is used. Each Add or Edit dialog and each delete confirmation or warning box is closed but never released, so window resources build up. When the list has more than eight rows, its last column loses 18 px on every reload and never gets it back, so it keeps shrinking. After the customer info is verified and saved on tab change or return, the screen treats every case as a navigation-link click, which can raise the error flag wrongly. Dialogs should be released, the column should keep a steady width, and the link-click state should be kept.

This screen has three separate problems, and I want to fix all of them without changing anything else about how it behaves. Each one comes from the code keeping or building up state that it should not.

The dialogs are the simplest. Every edit path, the Add handler, and both delete message boxes create a form and call ShowDialog on it. A form shown with ShowDialog is not disposed when it closes, so its handles and controls stay alive until the garbage collector runs. I will call Dispose on the form straight after ShowDialog returns. A using block would also work, but the code never reads anything back from these forms after they close. The delete path reads the result from BraneNo.gblnWarningConfirmInd, not from objfrmWarn, and ReloadValues does not touch obj. So disposing right after ShowDialog is safe, and it keeps each handler's shape almost unchanged. I will do it in all four edit/add handlers and in both the confirmation and warning branches of delete.

The column problem is in the reload. When dt.Rows.Count is greater than 8, the code sets the last column's width to its current width minus 18. The current width already includes earlier cuts, so each reload shrinks it again: 220, then 202, then 184, and so on. The 18 px is presumably room for the vertical scrollbar, so it should be taken off the designer width once, not off whatever width the column has now. I will set the width to 220 minus 18. Then any number of reloads with more than eight rows gives 202. The existing comment describes the cumulative shrinking, so I will rewrite it to describe the new behaviour. Hard-coding 220 assumes the designer width is still 220, which is what the comment says. I may check the designer file to confirm.

The flag problem is in the tab-change and closing path. When the block runs because of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing, the code first clears gblnIsNaviLinkClicked and calls VerifyAndSaveCustomerInfo. After that it sets gblnIsNaviLinkClicked to true no matter what. So the test that follows always sees a link click, even when the block ran only because of a tab change or a return-close, and blnErrFlag gets turned on by itself.

My fix is to save the flag's value in a local before clearing it, and then put that value back after the save. The save still runs with the flag cleared, exactly as it does now. The only difference is that the later test now sees whether a link was really clicked. I will reword the comment there to match. Other code may also read gblnIsNaviLinkClicked; it should still get a look, but returning the flag to its true prior value should be what those readers expect.

Tests should check three things. First, reloading a list with more than eight rows several times keeps the last column at 202. Second, running the tab-change path with gblnIsNaviLinkClicked false leaves it false afterward and does not set blnErrFlag on that basis, while starting with it true leaves it true. Third, after each dialog closes, the form is disposed (IsDisposed is true).